The failed intranet deployment lookup has no test that checks how REST failures other than the common ones reach the intra-watch callback. A wrong parameter, a server error and an unknown result code should each report a distinct SDK error. Coverage is wanted so that mapping does not drift.

The SDK implements IRestAPICallBacks. When onRestGetPrivateSrsDeploymentlnfoResult fails, it is supposed to turn the RestAPIResults value into an SDKError and pass it to the intra-watch callback, which the test fixture records in callbacks.IntraWatchResults. From what I know, E_ParmWrong should map to XYSDK940204, E_serverError to XYSDK940210, and any value the switch does not list should fall through to XYSDK940502. I should confirm those codes against the handler before I rely on them. The branches that are probably already tested do not cover those three.

I'll cast the sdk fixture to the callback interface and call it directly with a null payload. That drives the same entry point the REST module uses and needs no fake service. An out-of-range cast, (RestAPIResults)999, covers the default branch. The test should assert the three errors in order with one array comparison, so that a changed code or a missed dispatch shows up clearly. The method name keeps its unusual "lnfo" spelling, because the test has to call it by that name.